Some local variables have misleading or unreadable names. GetConnectionKindWithUniqueName in the universe code holds a ConnectionKind in a variable named for script word kinds. A script word lookup in the libraries uses an unclear name. Rename them to say what they hold, with no change in behavior.

GetConnectionKindWithUniqueName walks the libraries from GetLibraries(someBusinessLibraryNames). It asks each one for a ConnectionKind by unique name, stops at the first non-null result and returns it, or returns null. The logic is fine. The trouble is the local is named oScriptWordKind. It was probably carried over from a sibling lookup, and it makes a reader think the method deals with script word kinds. The fix is a rename to oConnectionKind in the declaration, the loop assignment, the null check and the return. I keep the break-on-first-match loop as it is.

The same cleanup applies in the library code. There, the list that collects matching DynamicScriptWord entries, including matches found by recursion, has a name, xFdemto, whose meaning is unclear. It becomes xFoundScriptWords. Other sibling lookups in the project may have similar copied names and are probably worth a look in this pass. Since only locals change, the public signatures stay the same and callers need nothing new. An existing lookup test should give the same first-match or null result.